Two faults affect the L60 insulation settings on the Diris device. When the configuration is read back, a stored maximum capacitance of 300 or 1000 comes back as the default value, because the value is cut down before it is interpreted. When the configuration is written, a failed save after one register block is hidden: the next block is still sent, and only the last block's save result reaches the caller. The read should report the value actually stored. The write should stop at the first failed save and return that failure, so callers never see a partial write reported as success.

On the read side, `sectionContentInsulationL60.IMDMaxCf` comes from `SetIMDMaxCf((byte)u16arr_read2[2])`. The byte cast keeps only the low eight bits of the register. A stored 300 (0x012C) therefore reaches the mapping as 44, and 1000 (0x03E8) arrives as 232. Neither is a value the mapping knows, so both fall into its default branch. The casts on the neighbouring fields, such as `IMDInjectionVoltage`, `LCICurrentLimitation` and `IMDFiltering`, are fine because those enums fit in a byte. This field holds a capacitance, which does not fit. The fix is to pass the full register to `SetIMDMaxCf`. I need to confirm that its parameter already accepts the wider value so that no narrowing happens inside it. I don't plan to change its signature here.

On the write side, every register block follows the same pattern. The block is sent with `protocolModBus.Write`. If that succeeds, `SaveRegister` is called and its result goes into `cmd_res`. Nothing checks that result, so the next block's write overwrites it. A failed save in the middle is lost, the remaining blocks are still written, and the caller only sees the final block's save outcome.

I could collect every result and report the worst one at the end. I prefer to stop right after a failed save. Writing more blocks after the device has refused to save one leaves the configuration in a mixed state, and stopping early also matches how a failed write is handled in the existing else branches. So after each `SaveRegister` call I return `cmd_res` immediately if it is null or not `Success`. The null case needs handling because `SaveRegister` may return null, and the existing checks on the write result already test for null in the same way. I'll add the same guard to every block so none of them keeps the old behaviour. A successful path runs exactly as before.

Tests should cover both sides. On the read side, a stored 300 and a stored 1000 should map to their proper `IMDMaxCf` values instead of the default, and a small value should still map the same way it does now. On the write side, a mocked protocol where the first `SaveRegister` fails should produce that failed result and no further `Write` calls. A failing save on a later block should likewise stop at that block. When everything succeeds, every block should be written and saved.